Several spots in this GUI code-behind have local names that say the opposite of, or something other than, what they hold. The database path variable reads like a flag that the file is missing. The dialog object is called by a misspelled "attribute". A looked-up drafting view is called a filter. The power total also wraps an already numeric value in a needless conversion. These make the code slower to read and easy to misjudge when changing it. Please tidy them so the names match their contents, with no change in what the window does.

The power summing loop adds each non-empty `item.Power` through `System.Convert.ToDouble(GetDouble(item.Power, 0))`. `GetDouble` probably already returns a double, so the outer conversion does nothing but add noise. Dropping it and adding `GetDouble(item.Power, 0)` straight to `power` should compile to the same sum. I still need to confirm the return type of `GetDouble`, because if it returned something else, the outer call could be doing real work. The comment there still holds. A one-character value like "5" is counted. A null `Power` throws on `.Length`, the catch swallows it, and the label keeps its previous total. None of that depends on the conversion.

The other three are pure renames of locals. `dbNotExists` holds the full path to `GalririoParameters.sqlite3`, not a boolean, so `if (!File.Exists(dbNotExists))` reads like a double negative. `databasePath` says what it is. `cableatribute` is a `CableFieldsToExport` dialog, and `cableFieldsDialog` makes the `ShowDialog`, `DialogResult.GetValueOrDefault()` and `GetSelectedCableFields()` calls read naturally. `viewFilter` is the `FilteredElementCollector` result, the first `ViewDrafting` whose name matches the status label text after the pattern, so `selectedView` fits better. I could go further, for example by using a typed `OfType<ViewDrafting>()` to avoid the two `as ViewDrafting` casts. I'm leaving that out so the change stays a rename with no risk of shifting the lookup.

Edge cases stay as they are. Closing the dialog without a choice gives a null `DialogResult`, which still counts as cancel. With no parameters database, the "There is no parameters database" message still shows and the method returns early. When no drafting view matches, nothing goes into `verifiedViews` and `currentView` is left alone. Each renamed local is scoped to its own method, so nothing outside this file should need to change. I'll still search the method bodies for any later use of the old names before building.

Tests should pin down behaviour, not names. The power label should total non-empty values, including single-character ones, and keep its previous value when a `Power` is null. Cancelling the cable fields dialog should skip `Table.DrawTable`. A missing database file should show the message. A matching drafting view name should populate `verifiedViews` and `currentView`, and an unmatched name should leave both untouched.